The logging level enum has grown many near-synonyms for "ordinary informational line": Sufficient, Information, Generic, STANDARD, Completion, Production, and Exception next to Error. Call sites pick among them with no clear rule, so the same kind of message lands at different levels depending on who wrote it. Filtering and reading logs is harder than it should be. The wanted outcome is that routine informational messages, including the aggregate-pushdown messages in the ANSI SQL provider, are logged at one informational level, Info, and exception reports at Error, so that verbosity settings treat them the same way everywhere.

In AnsiSqlProviderBase, the aggregate pushdown path writes a trace line every time it declines to push an aggregate. That happens for itgenagg002 and itgenagg013 when a function is asked for without a column, itgenagg014 when the provider has not declared how a narrow integral column is widened, itgenagg015 for a function not generated on this provider, itgenagg016 for a point-in-time query, itgenagg017 when the filters assemble into several where clauses, and itgenagg018 when a returned value cannot be converted. It also writes one line, itgenagg001, when it does push. All of these currently use LoggingLevel.Sufficient. None of them is an error: the caller simply falls back to retrieving rows and computing the aggregate itself. They are routine diagnostic information.

The underlying need is consolidation across the codebase. Sufficient, Information, Generic, STANDARD, Completion and Production all express roughly "normal informational" and differ only by the habits of whoever wrote the call. I am moving every such call site onto LoggingLevel.Info, and exception-style reports onto Error. One option would be to keep Sufficient and map it internally. That would leave the confusion in every call site and make grep-based auditing useless, so I am rewriting the call sites instead. I also considered dropping the decline messages to a debug-style level, since they can be chatty on workloads that often fall back. I am not doing that here: the goal is a mechanical unification without reclassifying semantics, and Info matches what Sufficient meant for these lines. The success line itgenagg001 has the same standing as the decline lines, so it gets the same level.

Nothing else in these calls changes. The message texts, probe identifiers, dataSource, container and objectCount arguments stay as they are, and so do the return values: false from the builder helpers, and (ActionResultStatus.RetrievalTotalUnknown, null) from the query paths. The comment about discarding the partial select list on false still holds. There are no behavioural edge cases in the provider logic itself. The only observable change is which level filter admits these lines. If a deployment's threshold sat between Sufficient and Info, these messages may appear or disappear, and that needs checking against how the logger orders levels.

Other places change in step. DataCacheProvider, the logging-provider exception handler, the query tool, the data loader exit path, the list and details edit bases, and ApiHelper move to Info. DbmsTrace's user lines move from Generic to Info. The "LogInformation" string mapping now yields Info. The dispatcher exception routing moves from Exception to Error for the main report and from Production to Info for the failed-display note. Further files need the same treatment. Once no call site uses the old members, the enum itself should probably lose them, but whether anything persisted or configured by name still references them needs a look first.

A test should pin down that each pushdown outcome, both the declines and the success, emits its probe identifier at LoggingLevel.Info with unchanged text. It should also check that the "LogInformation" mapping resolves to Info. The project should also compile with no remaining references to the retired level names.